There is no test showing that AsyncConnectEx raises its secondary-socket event when a secondary socket already has data waiting. Nothing checks that the handler sees the right section index, or that setting ShouldBreak stops the connect. A test should pin this down so the behaviour cannot regress unnoticed.

AsyncConnectEx takes a secondary socket and, judging by its parameters, polls that socket while it waits on the connection. When the secondary socket has data, it calls a handler with the sender, the socket, a section index and a ref ShouldBreak flag. The existing tests above cover plain connect timing, but nothing exercises this path. My understanding is that the secondary event fires before the connection itself is looked at. A handler that sets ShouldBreak should then end the call with -1. I still need to confirm in the implementation that -1 is the break result and that the section index for a single secondary socket is 0.

To set this up reliably, I first connect a secondary client to the echo port and send one byte. Then I wait on CanReceive so the echoed byte is definitely readable before AsyncConnectEx starts. The test should check three things: the result is -1, the handler runs exactly once (breaking stops further calls), and the section reported is 0. I pass false and true for the two boolean flags to match the mode where reading is checked. Only the test file changes.